The MEMO screens show raw localization keys instead of readable text. A user who saves an album without a title sees "Empty Title Message". An empty question shows "Empty Question". Feedback headlines and end-of-training messages show "Wrong Feedback", "Correct Feedback", "TrainingEnds", "SolutionWithErrors" and "SolutionAllCorrect". Users should see proper English sentences that carry the relevant numbers: which question of which photo is empty, how many tasks were solved, how many errors there were, the percentage right, and rounds completed. The tests must check the real wording so that regressions to bare keys are caught.

The MEMO tests currently assert that the message panel and headline labels contain bare keys. Examples are "Message Text \"Empty Question\"", "Empty Title Message", "headlineLabel \"Wrong Feedback\"" and "SolutionWithErrors\\n\\nTrainingEnds". So the tests accept exactly the broken behaviour: the lookup returns the key itself, and nothing fills in any numbers. Because the assertions match keys, they would keep passing even if no translation existed at all. That is why this slipped through.

The fix is for the MEMO strings to resolve to real English sentences with their parameters substituted. From the test scenarios I can pin the expected wording. Saving with an empty question on the second photo gives "Question 1 of photo 2 has no text.". Both indices in that message are 1-based. A missing album title gives "Please give the album a title.". The slideshow end gives "You have looked at all photos. Well done! (rounds: 1)". The sorting feedback headlines are "Not yet right: the red photos are in the wrong place." and "All photos are in the right order. Well done!". The end-of-training summaries are "Tasks solved: N. Errors: E. Right: P%." and "Tasks solved: N, all of them right.". Each summary is still joined to "The training is over. Well done!" with the same double newline as before. The composition stays the same and only the text resolves. I would rather assert full sentences than loose substrings, because the point is to prove both the lookup and the formatting work.

The percentage needs care. In the three-task run with one error, the expected text is "Right: 67%". Two of three right is 66.67, so this pins rounding to nearest, not truncation. The one-task run with one error expects "Right: 0%", which pins the all-wrong case and confirms there is no division problem when the count is one. The all-correct variant must be chosen when errors are zero, not a "Errors: 0" form. The rounds count in the slideshow message is 1 after a single pass, so the counter must count the completed round.

This is a test-only change in code terms. The actual strings probably live in a localization resource or table that gets the English entries and format placeholders. I still need to look at how that resource is loaded in the test harness. If the harness runs without a language set, lookups might still fall back to keys, and these assertions would then fail for the wrong reason. I also need to check that the code producing these messages passes the counts, photo index and question index as format arguments. If it currently passes only the key, it will need adjusting, although the strings themselves belong in the resource.

The slideshow loop's DoesNotContain check also has to change. It currently guards against "TrainingEnds" appearing early. Once the key resolves, that guard would pass trivially, so it should look for "You have looked at all photos" instead. That keeps it meaningful: the end message must not appear before the last photo.

The button clicks, waits, scene checks and score assertions stay as they are; only the expected text moves. What the tests should pin down is exact English wording, correct 1-based indices, rounded percentages, the all-correct versus with-errors branch, the round count, and the double-newline join with the training-over sentence.